The lessons that build on associations (units of capacity and weight: lessons 9, 10, 39, 49 and 59) have no test that plays them from Start to End the way the lesson menu opens them. The only checks of the rules behind them, that a wrong choice button or a wrong join costs a point and the right ones finish the item, live in the choices-and-joins tests on an artificial screen. Those lessons should be covered end to end, with the wrong-choice and wrong-join checks kept next to them, so a break in any association lesson is caught directly.

Today the choices file does two jobs. It plays lesson 29 from Start to End, clicking and dragging labels and pressing choice buttons, and then checks that "End" shows and that line 29 of voti.txt reads "99". It also holds two rule tests on a screen no module answers: `scena` opens `apri(-4)`, sets `eserc(1)`, `eserc(2)`, `ult_eserc`, `esercx`, `ne`, `sotto_es` and `sotto_sotto_es`, and calls `ExercisePresenter.prep_intervento()`. On that screen one test builds buttons with `p_c_6` and checks them with `att_risp.att_risposte_c`, and the other builds pictures and cards with `p_ass_vert_im_11` and checks joins with `attiva.att_ass_im`.

The need is coverage. The association lessons are never played as a pupil meets them, and the wrong-answer rules are tested only out of context. I am adding a separate test class that plays lessons 9, 10, 39, 49 and 59 from the menu and answers each item as a pupil who knows the units would. That class also needs to show a wrong choice and a wrong join being refused, and the two rule tests in the choices file already do exactly that. I am moving them there instead of copying them, so each rule is pinned in one place and a later change to it is made once.

That leaves the choices file with lesson 29 only. `scena` is used only by the two tests I am moving, so it goes with them. `premi_l2` and the click-and-join helper built on it stay, because the lesson 29 test uses them. The header comment has to change too: it now speaks of the `att_risposte_c` and `att_ass_im` rules and of screen −4, and it should say that lesson 29 is played and that the wrong choice and wrong join are tested with the associations. I still need to check whether the moved tests keep the −4 scene or are driven from a real association lesson. Either way their assertions should not change.

Some details of those tests need care wherever they end up. After the first call, `att_risposte_c` is called with 0, 0, as the exercise screens do, so the key given at first has to persist. In the button test the sequence 2, 1, 4, 5, 1 includes one wrong button and a right one pressed twice. It must still leave the score at "99", colour the wrong button Salmon and a right one LightGreen, and keep "Start" showing until button 7 completes the item. Only then do "Exact" and "Proceed" appear.

In the join test, dropping picture 1 on the wrong card must send it back to where it started. On the right card it must sit vertically centred beside `l2_t(3)`, with `lin_t(1)` visible and running from the card's right edge to the picture's left edge. Picture 3 must end at the height picture 1 started at.

The new end-to-end tests should pin the lessons' final state the way lesson 29's does: "End" in `inizio` and the expected score in voti.txt. Some items cannot be read from the screen, such as scales and container pictures drawn as blank placeholders. For those, the answers probably have to come from a supplied queue of keys rather than be worked out, so the tests stay honest about what they derive. The join test also needs a real drag for pictures. That means setting `Cursor.Position` before the mouse handlers run, because the handlers probably read the cursor and not the event coordinates.